Reusing the link label control for new content leaves the links from earlier content behind. Stale links stay clickable, pointing at the wrong spans and URLs. Plain text should carry no link, and linked text should carry only its own single link.

Right now both paths write straight to contentText.Text. One path handles plain content, when there is no hyperlink or no link text. The other handles the message with the tags stripped out. Neither path touches contentText.Links. The tagged path then calls contentText.Links.Add(linkTagStart, linkLength, linkUrl) on top of whatever links are already there. So each update that has a link adds one more to the collection, and a plain-text update keeps the old links over text they no longer match.

I'll send both assignments through the control's Content setter. It clears the links of earlier content, and a comment will note this at the tagged path. Clearing Links by hand at each call site would work too, but the reset then lives in two places that can drift. The case with no closing tag still adds a link of zero length after the reset. I still need to check that the Content setter does nothing beyond clearing links and setting the text. Tests should set linked content and then plain content, expecting no links, and set two linked contents in a row, expecting exactly one link with the latest URL and span.